Resuming a process duplicates the load-and-fill-parameters sequence that other runtime entry points probably share. The behaviour should stay exactly the same, but the loading should go through the common helper, so that parameter filling stays consistent wherever a process instance is fetched.

ResumeAsync gets the instance from Builder.GetProcessInstanceAsync and then calls PersistenceProvider.FillProcessParametersAsync on it by hand. From there it picks the target activity, which is either CurrentActivity or the one FindActivity returns for the given name, and it sets the status to Running. The class probably already has GetProcessInstanceAndFillProcessParametersAsync, which does those same two calls. It still needs a quick look to confirm it adds no extra side effects such as caching or a different builder path. Keeping a separate copy in ResumeAsync invites drift if the loading logic ever changes, so I'll call the helper and keep ConfigureAwait(false).

Nothing downstream changes. The activity lookup and the status change work on the same filled instance. A test should resume a process that has persisted parameters, with and without an activityName. It should check that the parameters are present and that the status is Running.